Saving a robot under a name that already exists works once, because the copy is stored as "Pal0". A third save under the same name collides with "Pal0", so that robot is lost or the save fails. Every duplicate save should get its own unique stored name.

Right now, when savedRobotDictionary already holds robotName, the save path in RobotFileLoaderManager appends a single "0" and calls Add. This assumes the suffixed name is free. It is not free when the same name has been saved twice before. A third "Pal" becomes "Pal0" again, and Add on an existing key probably throws. Either way the robot does not end up stored under a usable key. The simplest fix is to keep appending "0" until the name is not in the dictionary, giving Pal, Pal0, Pal00 and so on. This keeps the naming scheme consistent with what the reload test already expects for "Pal0". A numeric counter like Pal1, Pal2 would change existing names, so I avoid it.

The first-duplicate case behaves as before, so nothing else needs to change. The test should save "Pal" three times with different data, restart, and check that "Pal", "Pal0" and "Pal00" each load their own robot data. It should also keep the existing checks for the broken line and for Zed.